The Sage200V12 integration project doesn't compile right now. It relies on helpers and types that now live under the WeltaFen.Sage200V10 namespaces, and some simple names have become ambiguous. The project needs to build again against the shared V10 helpers without any change in behaviour.

This file sits in the WeltaFen.Sage200V12 namespace and imports WeltaFen.Sage200V12.Helpers. The helper code it calls now probably lives under WeltaFen.Sage200V10.Helpers, so I need to import that namespace as well. There is a side effect. Once WeltaFen.Sage200V10.Helpers sits next to WeltaFen.Objects and the Sage namespaces, a name like AnalysisCodeCollection can resolve to more than one type, and so can Join, since Sage.ObjectStore is likely one of the candidates. I'll pin each name with an alias, AnalysisCodeCollection to WeltaFen.Objects and Join to Sage.ObjectStore. That is less noisy than fully qualifying every use in the file, and it matches the alias already used for Bin.

Sibling files get similar treatment: the V10 helpers, and in some of them the Join alias or Quaberia.Core in place of Quaberia.Core.RunTime. Some of them also need ResultCode and QuaberiaObjectType members renamed, for example Error to Fail and Successful or Pass to Success, and those have to be edited everywhere they appear. The test here is simply a clean build, plus a check that the aliases pick the same types as before.